Two design-search runs do not work end to end. In goal seek mode (GSC), the run never sets up the goal seek solver from the user's variables and constraints before searching. It also never writes the values it finds back to the model afterwards. In automatic sizing at the discrete level, a genetic algorithm method is ignored and the regular discrete optimiser is always used. Goal seek should refuse to start, with an optimization setup error, when setup fails, and should report its final values. Discrete sizing should honour the chosen method.

Today, when the run type is a design search, the solve entry calls SolveDesignSearch at once. That routine solves the network, initialises the optimiser and loops OptimizeContinuous through EvaluateDesign. For the optimize use at the discrete level, it then calls InitializeDOC and loops OptimizeDiscrete. Finally it evaluates once more and transfers continuous data to the pipes. Nothing in this path is specific to goal seek. The GSC variables and constraints are never prepared, and the found values never reach the user-visible fields. Also, a genetic algorithm method chosen for discrete sizing silently runs the DOC path.

For goal seek, I want setup checked before any solving. GSCManager.SetupSolver(Msg) returns a success flag and a message. If it fails, I set SolverError to OPTIMIZATION_SETUP_ERROR and skip SolveDesignSearch, so the network is not solved with a half-built problem. I put this check at the call site and not inside SolveDesignSearch. That keeps the error next to the other pre-solve errors, such as NETWORK_ERROR. After the final EvaluateDesign, GSC calls GSCManager.UpdateFinalValues, in the same way the optimize use calls TransferContinuousDataToPipes. I should check that SetupSolver fills Msg in a form the error reporting already displays. I should also check that UpdateFinalValues is harmless after a cancel, since it still runs then.

For the discrete stage, I branch on IsGATypeMethod(). A GA method uses InitializeGA and OptimizeGA(Info, CallGA). Otherwise it uses InitializeDOC and OptimizeDiscrete as before. The loop shape stays the same: exit when Info is 0, otherwise evaluate. CallGA is a local whose meaning to OptimizeGA probably needs a look, but the loop only relies on Info. The doc comment should mention the GA alternative.

Tests should pin down three things. A discrete run must step up to the smallest candidate size that meets a flow constraint and converge with no dialogs. A GSC run whose setup fails must report the setup error and not solve. A goal seek on a known-pressure junction must show the final value in user units, which relies on the junction's new GetSolverValueInUserUnits.